Opening the appointments screen a second time downloads today's appointments again. Each download seems to add another technician team record for the same appointment, which leaves duplicate local data. A re-download should leave exactly one team record per technician for the appointment.

The existing test navigates through the appointment days and checks which client names appear for yesterday and tomorrow. It never looks at the local store after today's appointments are fetched more than once. When the appointments screen downloads the day again, the technician rows for an appointment are probably inserted again instead of replaced or matched to what is already stored. The result is duplicate TecniciInterventi entries that share one IDagenda. The sync code that writes those rows still needs a look, to confirm it deduplicates or clears them per appointment before it inserts.

To pin this down, the test goes back to "nav_appuntamenti1" after the earlier navigation, so the download runs again. It then asserts that fixture.Local<TecniciInterventi>() holds exactly one row whose IDagenda equals ActivatedFixture.AppointmentId as a string. The fixture has one technician on that appointment, so anything other than a single row is wrong. This catches duplicates and also catches the row going missing. The test needs the TecniciInterventi type from App.Garvedor.Domain.